Each TAM device, and the Tama manager node beneath it, should be explicitly browsable in tools that list nodes. Today both constructors pass no browsable state to their base, so whether they appear is left to a default. They should always be listed.

The TamDevice constructor calls its base with the parent station and null. It then builds the register set, the EtherCAT time helper and a TamaNode for the Tama manager. It adds that node as a child and creates the state observer. Neither the device nor the Tama node states how it should be browsed. The base constructors probably gained a parameter of type EditorBrowsableState. In the register code, nodes already state ChildrenBrowsableState and create components with EditorBrowsableState.Always, so that pattern exists.

I pass EditorBrowsableState.Always both to the device's base call and to the TamaNode constructor. I do not leave it to a default in the base class, because the intent should be stated where these nodes are built. The TamaNode constructor and the node base class need to accept the new argument. Other call sites still need a look to make sure they compile. A test should check that a constructed device and its TamaManager both report Always.